The pack/unpack code in the ISH compile layer is cluttered with tracking references that mean nothing to current readers: region labels and comments carrying change-request numbers, release tags and defect IDs (things like "CR19198 CPS Integration MPX0407_v1.9 DT7991"). Some regions wrap a single statement and exist only to carry such an ID. This noise makes the unpacker and the byte-array field layout harder to read and review. The code should keep any region names or comments that describe what the code does, drop the ticket references, and behave exactly as it does now.

The unpacker constructor, the unpack entry point, UnpackPartition, DoDataExchange, the layout-not-found branches for composites and list headers, and the byte-array branch of the field loop are all wrapped in #region/#endregion pairs or comments. Their text mixes a useful description with tracking tokens: CR numbers, MPX release strings and DT defect numbers. The byte-array field layout in the other file has the same pattern around Unpack, the MaxTonalOff workaround, and the list-header branch of UnpackByteArrayField. None of these tokens affect compilation. Regions and comments are invisible to the compiler, so this is purely a readability cleanup.

The rule I'm applying is simple. Where a region name has a descriptive part, I keep it and strip the ID prefix, so "MPX0517_v2.3, DT9415, Handling Checksum exception" becomes "Handling Checksum exception". Likewise "CR19198 CPS Integration MPX0407_v1.9 DT7991" becomes "CPS Integration", and "CR19971, MPX0421_v2.2, DT9222 - Localizing hard coded string" becomes "Localizing hard coded string". Where the region label is nothing but an ID, as with "MPX6422_v2.0, DT8495", I delete the region pair entirely. Those regions wrap one statement each, the Crc16Generator assignment and the ByteArrayFieldLayout.Unpack call, so a renamed region would add no information. Standalone comments get the same treatment. "//CR 21332,21313" above ExportCPDocument carries no description, so it goes. The "CR#17779" and "CR#18010" prefixes come off their comments, and the descriptive text stays.

I considered deleting every region outright, but several of them still group related code under a meaningful label. "Code Changes For Generic Unpack Fix" and "Added for CPS Generic Unpacking" carry no tracking IDs, so I leave them alone. Keeping the cleanup narrow means a reviewer can confirm it is mechanical.

The main edge case is the pairing of directives. Each #endregion text must change in step with its #region, not for the compiler's sake, since it ignores the trailing text, but so that readers can match them. The nesting is already unusual. In DoDataExchange, the "Code Changes For Generic Unpack Fix" #endregion sits between a using statement and its block, and "Added two parameters in constructor" closes after the inner blocks. I must not move any directive, or the region structure could become unbalanced and fail to build. In the byte-array layout, there are two "MPX6422_v2.0, DT8495" region pairs. One spans Unpack, with a nested CPS Integration region inside, and the other spans UnpackByteArrayField, with a nested CPS Integration region inside. The MaxTonalOff region sits between the two pairs. Removing both ends of each of those pairs, and only those, keeps everything balanced.

The layout file has to change alongside this one because it uses the same tags, and leaving it half-cleaned would be inconsistent. Other files in the project probably carry similar IDs and still need a look, but I'm limiting this pass to these two.

No behaviour should change, so there is nothing new to unit test. The check is that the solution builds without region-balance errors and the existing pack/unpack tests pass unchanged. That covers the checksum-exception path that clears partition items, the "StructureLayoutNotFoundException - Cannot find layout for ISH type" messages, and the byte-array unpacking for list headers. A simple search for CR, MPX and DT patterns in both files afterwards should come back empty.